When the app is closed with unsaved changes and the user picks the option to upload first, the upload starts even if the upload button is disabled or another operation is still running. Closing should only trigger an upload when an upload is actually allowed. Separately, the debug terminal window should belong to the main window rather than float independently.

The close handler shows the msgTitle34 dialog. On an Affirmative answer it sets closeAfterProcessing and calls uploadNow. Today the only guard is UpStatus.Stage == -1, which checks that no upload is in progress. It ignores whether btnUpload is enabled, and the button is probably disabled when no device is connected or no valid config is ready. It also ignores OpStatus, which probably tracks other running operations such as a download. Because of that, choosing upload at close can start an upload that the UI itself would not allow. I want the close path to use the same rules as the button: btnUpload.IsEnabled, OpStatus.Stage == -1 and UpStatus.Stage == -1. What happens when these conditions fail still needs a look in the remaining branches, since the window should not close silently without saving. A test should check that no upload starts while OpStatus is busy or the button is disabled.

For the debug terminal, I set Owner = this on the new DebugTerminal. That keeps the terminal above the main window, minimizes it along with the main window, and closes it when the main window closes.